The client crashes when an incoming mail has a From or To header whose first entry is not a plain mailbox, for example an RFC group address such as "undisclosed-recipients:;". Reading the sender and recipient address for these messages throws an invalid cast, and processing of that message fails. Such headers are valid, and the client should handle them. When the first From or To entry is not a single mailbox, the address should simply be left empty and the message should be processed normally.

In three places the code fills sx_mail_addr and rx_mail_addr from message.From[0] and message.To[0]. It does this by casting the entry straight to MailboxAddress. The only guard is a Count > 0 check. These lists can also hold a GroupAddress (for example "undisclosed-recipients:;"), probably because they are typed as general InternetAddress lists. For a GroupAddress the cast throws an InvalidCastException. The same pattern appears in the 1.9.0 block near the top, in the nested handler further down, and again in a later method, so all six checks need the same fix.

The smallest fix is to add an "is MailboxAddress" test next to the count check. Any other entry type then falls through, and the address stays empty, which is what the code already does for an empty list. I could instead search the list for the first MailboxAddress, or flatten group members. That would change which address gets picked, though, and affect whatever later logic uses these strings. For now I only want to stop the crash and keep current results for normal messages. Using "as" with a null check would work just as well. I keep the existing cast so each site changes by a single condition.

A test should feed a message whose From or To starts with a group address. It should check that no exception is thrown and that the address string is empty. A second test should confirm that ordinary single-mailbox messages still give the same addresses. Wherever these strings are used later, an empty value should probably be checked, but that code already has to handle empty lists.